The unit and analysis enumerations in the shared library have had members renamed, and this user control no longer builds against them. The zoom handler still writes the zoomed graph's X and Y limits into the shared axis configuration using old time and voltage unit names, and the setup path does the same for the default displayed voltage range from the user settings. The GUI should compile again with every axis value still stored in the units it was meant to be stored in, so zooming, the stream trackbar and the other graphs keep showing the same ranges as before.

Right now the zoom handler copies the zoomed pane's XAxis and YAxis scale Min and Max into axisConfiguration. The X limits are tagged TimeUnitMeasures.Tick and the Y limits VoltageUnitMeasures.Microvolt. Then UpdateStreamTrackBar runs and CommandsControl.Instance.UpdateComponents gets the configuration. Further down, axisConfig gets the minimum and maximum displayed voltage from rrdSettings, also tagged Microvolt. The enums now spell the voltage member MicroVolt. The time enum uses Frames for raw sample counts. Elsewhere the conversion factor is computed from TimeUnitMeasures.Frames to the configured X unit using the sampling rate.

The voltage change is only a spelling fix, and the meaning stays the same. The time member needs more care. The zoomed graph's X axis holds sample positions, the same scale other controls treat as frames or samples, so Frames is the unit that keeps the numbers meaning what they did. I'm mapping Tick to Frames and not to a wall-clock unit such as Seconds. If I picked a wall-clock unit, the SetXAxis calls would convert the values a second time and the trackbar would jump. The comment above the calls still says "X in ticks". I should probably reword it to frames or samples so it doesn't contradict the code, and I should look at whether Tick was used anywhere else with a different meaning. Sibling controls and other files need the same renames: Frame, Second, microvolts, the AnalysesType members, BWMessageIcon, RasterOrder and the GraphItemTypes label tag. Each one needs checking for meaning, not just spelling.

A test should zoom to a known X and Y range, then read axisConfiguration back in frames and microvolts and get the same numbers. Converting to milliseconds at a known sampling rate should give samples divided by rate times 1000. The default voltage range from rrdSettings should come out unchanged in YAxisLowVal and YAxisHighVal.